The setting page is torn down in two places: when its slide-out animation finishes with the panel closed, and when the common controls are disposed. Each place does the same work by hand, and the copies have already drifted. Only the dispose path checks whether the animation object is null before unhooking its Completed handler. I want a single, consistent teardown of the setting page, so that both paths behave the same and stay in step when the teardown steps change later.

Today the animation-completed handler runs its own cleanup when IsSettingPanelOpen is false. It unhooks _DoubleAnimationSettingPage.Completed, nulls the animation, hides stkPnlSettingPage, detaches the ApplySetting_Click and CancelSetting_Click handlers from mySettingPage, disposes the page, nulls it and clears the panel's children. After that it calls MemoryMethods.GarbageCollection(this). The dispose routine repeats the same sequence inside its `mySettingPage != null` block, and it also sets IsSettingPanelOpen to false. The one real difference is that the dispose copy guards the Completed unsubscription with a null check on _DoubleAnimationSettingPage and the completion path does not.

I'll pull the sequence into one private method that both callers use, and I'll keep the null guard on the animation in it. In the completion handler the animation is probably still set, so the guard costs nothing there. In dispose it is needed, because the page can exist without an animation having been started. I considered dropping the guard to match the completion path, but that would risk a null dereference during dispose. IsSettingPanelOpen = false stays in the dispose caller, and GarbageCollection stays in the completion caller, because each belongs to only one of them. The new method itself does not check whether mySettingPage is null. The dispose caller already checks that. In the completion path, mySettingPage is probably non-null whenever a closing animation finishes, but I should confirm that.

A test should confirm that closing the panel still hides and empties stkPnlSettingPage and leaves mySettingPage null. It should also confirm that disposing while the setting page is open but no animation has been created completes without a null reference exception.